The friend-to-beat test injects a hand-built PassFriend objective straight into the first active mission's objective list after the level loads. That bypasses how missions are actually defined and loaded, so the test could pass even if a real PassFriend mission never completes. Rework the test so it uses a genuinely loaded PassFriend mission and checks mission completion through that mission's own state, the way a player would experience it.

Today the test opens friends, connects, loads "Main", then overwrites `MissionTracker.Instance.CurrentMissions[0].Objectives` with a `GenericMissionObjective` of type `PassFriend` and quantity 5. It then counts `pass.Completed` going 0, 1, 2 as the player passes friends. That exercises the objective in isolation from the mission data path, and it depends on whatever mission happens to sit at index 0. I want the mission to come from saved mission data. So I start the runtime, save a "PassFriend" mission set with `GameRuntime.SaveMissions`, and point `OpenFriends` at `Engine.DataDir` so that data gets picked up. After the run starts, I look up the mission with `Single` on `MissionID == "PassFriend"`. That also asserts it is loaded exactly once.

The assertions move from the objective's counter to the mission's `IsCompleted` flag. The mission is not complete before the first friend is passed and is complete after it. That assumes the saved PassFriend mission finishes after one pass, which the helper probably sets up. It still needs a check. The third check, where the count reaches 2, has no mission-level equivalent once the mission is done, so I drop it. The score text and the sound checks for passing a friend and passing your own best stay as they are.